The widget still formats and colours cells with the SDK's own colour and format enums, but column definitions now carry the table library's enums. The widget should work with the table's types so that cells keep the same colours and formats as before.

Today the file aliases FieldValueColor and FieldValueFormat to Weldalio.Sdk.ModuleModel. The converters are getting overloads that take the Weldalio.Table.BaseModel enums: ToSdkFormat and ToSdkColor map by name, and a name the SDK enum lacks falls back to text or plain. So I only need to re-point the two aliases. The existing Convert and IsChangeBackGroud calls should then pick up the table overloads, with no cast at each call site. The other widgets are being re-pointed the same way. I still need to check each call here for ambiguous overload resolution, and for any spot that compares against SDK enum members directly.

The iwencai request passes ignoreCookies: false to Globals.HttpGetStringAsync. I'm dropping that argument and relying on the helper's default. Before doing so I must confirm that default still sends cookies, since the query may depend on them.

Tests should pin down three things:
- each table colour and format value renders the same as its SDK namesake;
- a value missing from the SDK enum renders as text or plain;
- the iwencai query still returns parsed results.